The OLAP cube build has to keep resolving salesman captions once the agents (Αντιπρόσωποι) parameter table gets its own subtable type next to the salesmen one. It must still compile and still show the right description for sales (salesmen) and for purchases (agents).

In two places, for the PERSON_SALESMN and SALESMN dimensions, resolveDimensionCaption gets a delegate. It picks the table with `forSales ? database.Artabl.Salesmen : database.Artabl.Antiprosopoi` and calls GetDescription on the result. The agents table is getting its own subclass of SubTable, and database.Artabl.Antiprosopoi probably becomes typed as that subclass. If so, the two branches are sibling types with no conversion between them, so the C# conditional has no common type and does not compile.

The smallest fix is to cast one branch to SubTable. The other branch then converts to it implicitly, and GetDescription, which I expect lives on SubTable, is called as before. I still need to check that. Splitting the expression into an if/else or a typed local would also work, but a single cast in each delegate keeps the code shape. Both call sites need the same cast. A test should build the cube with forSales true and with forSales false and check that the salesman captions come from the matching table.